A module that hangs under another module (it names a parent through its FID, such as the cards module under technology) does not follow its parent's unlock rule. The lock type comes from the parent, but the level, develop point or develop stage being compared comes from the child's own entry. So the child can report the wrong locked or unlocked state, and any tip shows the wrong number. A child module should unlock exactly when its parent does, and any tip should come from the parent's settings.

In the unlock check there are two configs: `config` and `targetConfig`. I read `targetConfig` as the parent's entry whenever the module has an FID. The branches choose their path from `targetConfig.Type`, but inside them the values come from `config`: `LevelUnlock`, `DevelopPointUnlock` and `DevelopStageUnlock`, plus the level shown in the 1200001 flutter tip. For technology_technology, whose FID is technology, the check takes the type-2 path because of technology. It then tests the child's own develop fields, which are probably -1 or unrelated. The answer has nothing to do with whether develop point 102 is active. The `JumpDevelopPopupBoxView` popup already receives `targetConfig`, so it disagrees with the value that was actually tested.

My fix is to read every threshold and every tip value from `targetConfig`, so the type and the values always come from the same entry. I am not switching the type check back to `config`. That would undo the parent redirection that `targetConfig` exists for. Modules without an FID should behave the same as before, assuming `targetConfig` equals `config` for them; that needs a look where it is resolved.

Once a type-2 check really fails, the popup can open from background callers. I think the red-tip updaters call `IsModuleUnlock` with the default, which is probably to show tips. They should pass `false` explicitly. The develop test should check that `ModuleType.technology_technology` stays locked at first and unlocks together with technology after node 102 is activated.